When the last photo finishes the levels before the countdown runs out, the round ends once through "GameOver", but the timer keeps counting. When time then runs out it ends the round again, so "GameOver" and "ExitGame" fire twice. The round should end exactly once.

The counter in the Uno namespace emits "TimerUp" and then "GameOver" from Update when time expires. It tracks m_running and m_ended but never learns that the round ended some other way, such as the last level being completed by score. It keeps ticking and raises a second "GameOver", which probably drives a second "ExitGame". Having each game-ending path first check some shared state would spread the fix around. It is simpler for the counter to subscribe to "GameOver" itself, stop, and mark itself ended. This also covers its own emission, which is harmless. The handler needs unsubscribing in OnDestroy like the others.

In the test, the last level's time in the point-spawner scenario goes from 2 to 10. That leaves time on the clock when the final photo is scored. The test then emits "AddToScore" 100, steps well past the remaining time, and asserts that "GameOver" and "ExitGame" were each heard exactly once.